The student fees panel no longer builds against the fees service. The service's parameter names have changed: the receipt listing now takes a "limit" rather than "take", and head lookup filters on "inactive" rather than "archived" heads. The panel needs to follow the renamed parameters without changing how it behaves.

The panel loads a student's receipts by calling ListReceiptsAsync with a filter on _studentId and a named take argument of 5000. The fee setup dialog gets its heads from GetHeadsAsync with includeArchived set to false. Both calls use named arguments, so once the service's signatures are renamed they stop compiling even though the values are still right. The fix is to use the new names, limit and includeInactive, and keep 5000 and false. Switching to positional arguments would also build, but it would hide intent and could silently bind to the wrong parameter if the order ever changes.

One thing still needs checking: whether "inactive" means exactly what "archived" meant. If it does, the dialog still offers only current heads and the comment stays accurate. Other callers of these two methods across the app probably need the same rename. The import dialog is being adjusted in the same pass for a renamed row type, which suggests a broader API rename. A test should confirm the receipt list still caps at 5000 and that inactive heads are excluded from the setup dialog.